When a probe's offset is rejected (negative, or the user cancels the error prompt), the form resets it to zero. When the low alarm is set below the low-low alarm, the form resets it to 90. Each of these reset values is typed out as a comma-decimal string literal at every place it is used, and the high-temperature alarm has the same problem elsewhere. These defaults should be defined once and referred to by name, so every reset path uses the same value and changing a default means editing one place. The values and the validation behaviour must not change.

Today the offset handlers reset Elements[ID_PROBE].Offset by parsing the literal "0,0" with CommaDecimal. There are three such places: the Cancel branch of the dialog, the Enter-key check, and the leave check, where the last two act when Offset is below 0. KeyDown_LAlarm and Leave_LAlarm reset LAllarm by parsing "90,0" whenever LLAllarm is greater than LAllarm, so equal values pass. After each reset the text box is refilled with Convert.ToString of the stored value. That refill raises TextChanged again, and that pass parses the new text, as the existing comment says.

The values are correct, but they are copied into every reset site, and the comments even call the 90 "fixed". The high-alarm code does the same with its own "90,0". I want one named source per default: textBoxOffset for the offset and textBoxLAlarmText for the low alarm. They follow the pattern of textBoxTempHighText, which the high-alarm reset will use. I keep passing them through Convert.ToSingle with CommaDecimal and do not switch to float constants. That keeps the parsing the same as for user input, which the high-alarm comment calls out on purpose. It also means each default lives in the same comma-decimal form the text boxes use. So the named values must hold "0,0" and "90,0" exactly. A dot-decimal string would parse to a different number under CommaDecimal, or fail to parse. I still need to confirm where these definitions sit and that they are constant rather than editable state. One naming risk: textBoxOffset is very close to the control textBox_Offset, and someone could pass the control by mistake. The declaration and a short comment should make clear it is the default text.

The conditions stay as they are. Offset is still rejected by the Enter and leave checks only when it is strictly below 0, and LAllarm only when LLAllarm is strictly greater. The message texts and the refill of textBox_Offset and textBoxLAlarm do not change. The comments in the low-alarm handlers lose the word "fixed", because the value now comes from one named default.

The same cleanup touches other magic numbers in related code. maxRowCount is being used as a 200 ms sleep in several communication routines and in the pause between probe loads. Those sleeps become a plain 200, and their comments follow. VolumeArray and LevelArray are sized by maxRowCount instead of a hard 200, so the table serialisation loop over maxRowCount and the array bounds can no longer drift apart. The comment warning that this would throw inside getLevel goes away. I should grep for any other "0,0" or "90,0" literals so none are left behind.

A test should check four things. A negative offset, entered with Enter, by leaving the box, or followed by Cancel, ends with Offset equal to 0. An LAllarm below LLAllarm ends at 90 through both the Enter and leave paths. An LAllarm equal to LLAllarm is accepted unchanged. Finally, the refilled text parses back to the same value through the TextChanged path.